The shared setting for the fade step size is called `OpacityIncress`, which is a misspelling of "Increase". Anyone reading or searching the fade code trips over it, and the comment describing the fade repeats the typo. The setting should carry the correctly spelled name everywhere it is used, with the fade behaving exactly as it does today.

The fade timer handler lowers `Opacity` and `ControlWin.Opacity` by the step value on each tick while they are above `PublicStaticParams.TransparentWindowOpacity`. When a value is already below one step, it snaps to that floor instead. The step is a public static double in the shared params class, set to 0.2, and it is named `OpacityIncress`. The logic is fine. Only the name is wrong, and the comment above the first update echoes it.

I'm renaming the field itself to `OpacityIncrease` rather than adding a correctly named alias. An alias would leave two names for one setting. Because the field is public, every reference has to move together or the build breaks, and the compiler will list any I miss. I still need to search the rest of the project for other uses, including any config binding by string name. I'm also fixing the comment. The comparisons, the snap to the floor and the 0.2 value stay as they are. A test only needs to confirm that the window still fades from full opacity to `TransparentWindowOpacity` in the same steps as before.